ReadDataBlock reports NO_ERROR even when one of its 16-byte chunks times out. The data after the missing chunk is also copied to the wrong positions, so the caller gets a shifted block that looks like a good read. WriteDataBlock has a second problem: when it gives up after too many CRC retries, it leaves the link layer with event mode switched off, so later operations on the same bus behave differently. A timed-out chunk should instead give PartReadError, with each received chunk at its own offset. A failed write should leave event mode as it was before.

In the read loop, UseEventMode is turned off and the block is fetched in 16-byte chunks with SendAndWaitForReceive. readblkpos only advances inside the branch where ReceiveStatus is not ERROR_WAIT_FOR_RECEIVE. When a chunk times out, it is not resent and readblkpos stays where it is. The next chunk that does answer is then copied into the slot meant for the one that failed, and everything after it moves down by 16. When the loop ends, the code always raises ReadDataBlockResultEvent with NO_ERROR, so the caller has no way to see anything went wrong.

I will keep the no-resend behaviour, because retrying here would change the timing and is a separate decision. Instead I will advance readblkpos on every pass, so each chunk lands at its own offset and a missing chunk's part of the buffer is left untouched. The comment will say that part stays zero; I should confirm _readDataBlock is freshly zeroed for each call. A local status starts at NO_ERROR and becomes VabusReadDataBlockReturnValues.PartReadError on a timeout, and that status goes into the event. The trailing copy of DatablocksizeMod bytes uses readblkpos*16 too, so it also gets the right offset now.

In WriteDataBlock, both places that give up when Retry reaches _maxRetryValue raise ERROR_CRC_DATA_BLOCK and return without restoring Savedeventmode. I will restore it just before raising the event in each one. The read path already sets UseEventMode back to true afterwards, so no change is needed there.

The test should exhaust the write retries and check that VabusAL1.UseEventMode is true again. Then it should run a 16-byte ReadDataBlock whose chunk gets no answer and expect PartReadError in the result event. Other operations on the same bus should still behave as they did before.